On the individual's Invitations page, users can respond to invitations, but they cannot invite an agent from there. The only entry point is the dashboard. They also have no way to resend an invitation they already sent. Users want to start a new agent invitation from this page. They also want to reopen a sent invitation with its sender name, recipient name and recipient email already filled in, so they can edit and send it again without retyping. A successful send should show a confirmation, and cancelling the dialog should do nothing.

The Invitations component already handles incoming invitations. It dispatches a resolve action with the invitation id and whether it was accepted. It has nothing for sending one. The invite-agent dialog is opened from the dashboard component's OpenInviteAgentModal. That method builds the modal's Parameters from the individual's full name alone, so the dialog can only ever start blank apart from the sender. To support resending, the dialog needs to accept the recipient name and email as well. Parameters therefore takes three values, and the dashboard call must pass empty strings for the new two so it keeps its current behaviour.

On this page I want one handler, InviteAgent, that takes a nullable Invitation. When it is null, the sender defaults to IndividualState's FullName and the recipient fields are empty. When it is given, all three fields come from the sent invitation. I considered two methods, one for new and one for resend. I rejected that because they differ only in prefill and in whether the save targets an existing record. I copy the modal width options from the dashboard so both dialogs look the same.

After ModalService.Show returns, a canceled result should exit without dispatching anything. Otherwise I build a SaveInvitationActionRequest and dispatch it. ExistingInvitation is true only when an invitation was passed in. The Id reuses the existing invitation's id or takes a fresh Guid. The sender and recipient fields come from the modal result, not from the original invitation, because the user may have edited them. SenderId is UserId. I await request.Result.Task and show a success snackbar only when it resolves true. On failure I add no snackbar and leave error reporting to the action's handler, which still needs a check to confirm it reports anything. The page markup needs buttons wired to InviteAgent(null) and InviteAgent(invitation) for sent items.

Tests should cover several cases. Cancel dispatches nothing. A new invite sends ExistingInvitation false with a new id and the state's full name as the default sender. A resend keeps the original id, sets ExistingInvitation true, and uses the edited values. The snackbar appears only on a true result. The dashboard should still open an empty dialog.